The remote service no longer builds against the current shared libraries, so it can't be hosted for clients over TCP. A login whose user check fails should also come back with a user warning, so callers can see why it was rejected.

The class still imports the PostgreSQL data namespace, although only the MySQL layer is used here. It calls CServerSharedData.SessionRemove with a ref argument, and it runs commands through CRadnet.ExeCommand. The shared library probably now declares SessionRemove with an out parameter and exposes the command helper as CCysania, so the file needs those three compile fixes. I need to check that nothing else here relies on PostgreSQL types before I drop that import. nNo is already initialised, so switching it to out changes nothing at runtime.

The behavioural change is in the session/login path. When the inner check fails, it adds a W_User warning with LastQuery. When the outer check fails, it falls through with no message at all. I'll add an else branch that adds the same W_User warning, so both failure paths report in the same way. A test should check that a wrong password is rejected, while a correct login, query and logout still succeed. After logout, the session lookup should fail.